When a device's parameters change, the configuration check closes the IoT connection straight away from whatever thread applied the new settings. That teardown races with the device thread, which may be sending, receiving or checking the link at that moment. Configuration updates should still force a reconnect with the new parameters, but without disrupting a connection the device thread is actively using.

Right now VerificaModificacaoConfiguracaoDevice compares the old and new parameters by their JSON serialization. When they differ, it logs the reset and runs Conectado = !FechaConexao() inline on the calling thread. That thread is probably not the device thread, whose loop owns the connection. So the link can be closed in the middle of a send or a connection check, and Conectado can be written by two threads at once. I could wrap FechaConexao and the loop body in a lock, but the loop may block on network I/O and on waiting for confirmations, so holding a lock there is risky. The simpler fix is to only request the reset from the configuration path. I'll add a volatile reiniciaConexao flag that gets set there. At the top of the loop's try block, the device thread checks it, clears it, and does the close itself. Because the close happens before the parametrosDevice.Ativo check, the existing reconnect logic picks up the new parameters.

There are a few edge cases. Several updates in a row collapse into a single reset, which is fine. If the device is inactive, the close still happens. I clear the flag before closing so that an update arriving during the close is not lost, and it triggers another reset on a later iteration. A test should change the parameters while the device thread runs and confirm that FechaConexao is called on that thread and that the device then reconnects with the new parameters.